When the SQL connection cannot be set up and the user fixes the settings in the configuration window and confirms with OK, the retried connection's outcome never reaches the caller. The calling form can be told the connection failed even though the retry succeeded. The caller should get the retry's actual result.

When setup fails, Ustal_Connection opens JK_Form_Konfiguracja. If the user confirms with DialogResult.OK, it calls itself again with the same arguments: _Forma_Wolajaca, Czy_Pokazac_Okno_Logowania_Do_App, _Licencje_Optimy and test_daty_produkcji. But it throws away the Integer that call returns. The outer call then carries on past the If block and returns whatever that failed path produces, probably a failure value. So a correct reconfiguration is reported as a failure, and the result of the inner call, success or not, is lost. The Else branch (cancel) shows the error message and sets _Forma_Wolajaca.Tag to False, and it should keep doing that.

I will return the recursive call's result directly. The other option, storing the result and letting the code fall through, would run the rest of the failure path, which still needs a look. Returning directly also covers the case where the user fails again in the inner call: each level's result, including a cancel, passes back up unchanged. The optional _proba_Nr is not passed on, so it stays at its default of 0. Whether it should be incremented is unclear. A test should fail the first connection, supply valid settings through the dialog, and assert that the caller gets the success value.